A comment above a regression test case for the pyramid+prism μ/π solving refers to "Solver.5", an internal label that no longer identifies anything clearly. Describe the scenario by what it is instead, so the comment stays meaningful to readers who don't know that label.

The theory in the Weltalor.Tests namespace has an InlineData case for a pyramid (S, A, B, C) and a prism (D0, D, E, F) intersected on μ/π. Its comment says "Solver.5" passed the x′ ticks for the y′ crossing. "Solver.5" is probably a step label or class name from other code that is being renamed or removed along with the other changes, so the comment would point at nothing. I'll reword it to name the behaviour, the pyramid+prism μ/π solving, and keep the description of the bug as it is.

This is a comment-only edit. The input strings and the expected coordinates such as "A′ S′ 0.58 0.8478" stay untouched, so the test still pins down the same regression, where the x′ ticks were wrongly used for the y′ crossing. Other comments and docs that mention "Solver.5" still need a search so they can get the same rewording.